Starting a scan looks up the Flatbed, Auto-feed or Photo import screen by its type name at runtime. If that lookup fails, the user gets only a bare warning and nothing opens. The screens should be wired in directly, so a missing or renamed screen is caught when the project builds rather than when someone tries to scan.

Right now the handler builds a type name from the namespace plus "ScanAutoFeed", "PhotoImport" or "ScanFlatbed", depending on which radio button is checked. It resolves that name through GetType().Assembly.GetType and creates the form with Activator.CreateInstance, passing _mcScan. When the type isn't found, it calls ValrovexUIHelper.MsgBoxWarn(mode) and returns, so the user only sees the mode string. Because it works by reflection, a renamed class or a constructor with a different signature compiles cleanly and only breaks when a user clicks. The comment says "when this build has it", but I'd want to check whether any build really leaves one of these screens out before dropping the fallback.

I'll construct the three forms directly with new, in the same if/else order: auto-feed first, then photo, with flatbed as the default. That makes the compiler check both the class names and the _mcScan constructor. The null-check branch and its warning go away, since those outcomes can no longer happen at runtime. The code that follows stays as it is: Hide, ShowDialog, Dispose. A test should confirm that each radio selection opens the matching form, and that flatbed opens when neither rbAutoFeed nor rbPhoto is checked.